The schematic toolbar and commands do not refresh when a library takes in an added, removed or renamed component, or when it refreshes after its dependencies change, for example after a search-path update. Users then see stale state until they switch documents. The view should update whenever the component libraries change.

Today the constructor calls PerformUpdate when the selected document changes. Through the CyRfrMgr it also subscribes to three actions: SYMMASTER_ADD, SYMMASTER_DELETE and BLOCKMGR_CONFIGCHANGED. Those are symbol-master and block-manager events. They do not cover the moment a library has actually absorbed a component being added, removed or renamed, or has refreshed after its dependencies changed. So the view can miss the changes that matter. Separately, the project code's PostSearchPathUpdate is moving from sending PROJECT_UPDATE to raising COMPONENT_STRUCTURE_CHANGE on the RfrMgr. Search-path changes therefore travel on library-level events now.

I plan to replace the three registrations with COMPONENT_ADD_REMOVE_RENAME and REFRESH_CHANGE_NOTIFICATION. These fire once the library has settled, so the update sees consistent data. I will add a short comment saying what each action means. The receiving handler probably needs a look to confirm it accepts these actions, since it may switch on action type. I should also check whether anything still relies on the dropped subscriptions. A test should show that adding, removing or renaming a component, and changing the search paths, each trigger PerformUpdate without a document switch.